The adapter test classes (robot, S0 client, plain S1 adapter) each carry their own copies of the same helpers: reading an exact number of bytes from a socket, reading one S1 frame the adapter sent to the server, polling until a condition holds, and building the server's successful login answer. The copies have already drifted. One reads the S1 header with a hard-coded 12 bytes, another asks the header type for its size, and the robot tests hand-pack the login answer. I want one shared set that every adapter test class uses, so that a fix lands everywhere at once.

The robot tests read the adapter's traffic with private helpers. `ReadExactly` sets a 5000 ms read timeout, loops until it has the requested bytes, and throws "closed" if the stream ends. `ReadS1` reads `S1ProtoHeader.GetMaxSize()` bytes, unpacks the header, then reads `dataLen` bytes of body. `WaitFor` polls up to 100 times at 50 ms, then asserts. The client tests have the same three helpers, except their `ReadS1` hard-codes 12 for the header. They also have their own `S1Frame` and a static login `Ack`. The plain adapter tests have yet another `ReadExactly`, `WaitFor` and a `Frame` builder.

The root problem is plain duplication across classes that all share one fixture. Because it is duplicated, the copies already differ. If the S1 header size ever changes, the hard-coded 12 breaks the client tests while the robot tests keep passing. That is exactly the kind of split I don't want in a test suite.

I'll gather these into one public static class next to `AdapterFixture`. I'm choosing a static class over a common base class because the helpers hold no state. Each test class already takes the fixture through its constructor, and inheritance would add nothing but coupling. The `CollectionDefinition("Adapter")` currently lives in the client tests file. I'll move it beside the fixture as well, so the collection and the helpers sit with the thing they describe.

In this file, every call to `ReadExactly`, `ReadS1` and `WaitFor` then goes through the shared class, and the private copies go. That covers the login handshake, the timestamp check, the network-status exchanges and the Redis wait. `System.Threading` is no longer used here once `Thread.Sleep` leaves with `WaitFor`, so that using goes too. The `V1`/`V3` frame builders and `Connect` stay as they are; they are robot-specific.

The one real behavioural question is the login answer. Today `Login` hand-packs a header with `dataLen = 4` and writes the success result as an int. The shared answer instead packs an `S1ProtoLoginAck` with `resultID` set to success, through the shared frame builder. That builder sets `dataLen` from the packed body, and it also stamps `sequenceID = 7`, which the hand-built header left at its default. I still need to check that `S1ProtoLoginAck` packs to the same 4-byte body. I also need to confirm the adapter ignores the sequence ID on a login answer; it probably does. If either assumption is wrong, the robot will stop receiving its V1 RobotLoginAck, and the first robot test will fail on the header read.

No new test is needed; the existing ones are the check. The robot login test must still see a V1 frame whose CRC8 and CRC16 match, whose command ID is the RobotLoginAck one, and whose first body word is 0. That last check pins down that the shared login answer still means success. The network-status test, which discards 15 + 4 + 2 bytes of login answer, must stay in step. That pins down that the answer body is still 4 bytes long. The client and plain adapter tests must keep passing with the shared `ReadS1`, which now reads `GetMaxSize()` bytes of header everywhere.